The `PoiClicked` and `RouteClicked` bindable property declarations on `TordeniaCustomMap` give their null default through a redundant cast to `System.Windows.Input.ICommand`. This clutters the code and is inconsistent with a plain null default. Remove the noise without changing any behaviour.

Both `PoiClickedProperty` and `RouteClickedProperty` call `BindableProperty.Create` with `defaultValue` set to `(System.Windows.Input.ICommand)null`. The `defaultValue` argument is passed as an object, so the cast does nothing at runtime. The default stays null either way, and `returnType` already states that the property is an `ICommand`. The cast is probably left over and is what code-style analyzers flag as a redundant cast.

I'm dropping the cast and passing a plain `null`, keeping the named argument so the call still reads clearly. Leaving out `defaultValue` entirely would also work, since it defaults to null, but an explicit null keeps these declarations in line with the others in the same block. Because the parameter has a single overload shape here, the call should still resolve without ambiguity. The compiler will catch that if I'm wrong. Behaviour is unchanged, so no new test is needed. A check that an unset `PoiClicked` or `RouteClicked` reads back as null would still cover it.